In the grid's Action column, a row only gets an action button when a tool exists for its exact type. Rows whose type has no dedicated button show nothing at all. A generic fallback button is wanted for those rows, so that every row with a visible Action column still offers an action.

The visibility loop takes each tool's key and strips the "Action-" prefix with Substring(7). It shows the tool only when the remainder equals the row type rType and the COL_KEY_ACTION column in band 0 is not hidden. A tool registered with the key "Action-*" would therefore never match any row, because no row type is literally "*". Rows with unregistered types get no button.

I'll widen the condition so the "*" tool also shows when m_actionButtonImages has no entry for rType. Keying off that dictionary, which probably holds one entry per type-specific button added in AddActionButton, means a row never gets both its own button and the fallback. The hidden-column check must still apply to both branches, so I'll put the two alternatives in parentheses before the &&. I still need to confirm that m_actionButtonImages keys are the bare type names, without the "Action-" prefix. A test should pin down three cases: a known type shows only its own tool, an unknown type shows only "*", and a hidden Action column shows neither.